Forms that show records in a DevExpress grid have no single way to pair a grid with the label the form shows it under, or to get the records of its selected rows. Each panel has to reach into the GridView itself. The new spool sheet panel and the rename dialogs need this, so the form binding should offer it. It should also be reachable in the same style as the other binding helpers.

Today FormBinding holds a form and a list of validation rules. It is reached through Get or the GetBinding extension on Form. Nothing in it represents one of the form's grids. The grid-column binder further down works on a GridView directly, and code that wants the selected records calls a GetSelectedItems helper on the view. The new spool panel has several tabs, each with its own grid and a caption. It needs a handle that carries the view, its label and its selected records together. I'll add a small interface, IGridBinding<T>, exposing View and SelectedItems, and a sealed GridBinding<T> that also keeps an internal Label. FormBinding gets a ToControl<T>(view, label) factory that creates one. I'm choosing an interface over handing out the GridView so that callers depend only on the view and the selection. The label stays internal for the form's own use.

SelectedItems is computed each time it's read, through View.GetSelectedItems<T>(), so it always reflects the current selection and nothing is cached. I'll also add a static Bind(Form) alias for Get, to match the Bind-named helpers elsewhere. A test should check that ToControl keeps the given view and label. It should also check that SelectedItems returns the records of the selected rows and is empty when no row is selected. That last case probably depends on the existing GetSelectedItems helper, which I still need to look at.